The output list's highlight levels are named two different ways across the application: some code uses on/medium/low, other code uses a warning highlight and neutral. The names say how a line looks, not what it means, so callers keep guessing which level suits an error, a warning or a plain note. Every output message should pick from one set of levels named by severity (error, warning, informational), with each line keeping the emphasis it has today.

In this file a text file is read line by line into OutputListBoxControl. The branch whose text is trimmed of '[', '-', ']' and spaces gets OUTPUT_HIGHLIGHT_ON. Lines starting "[~] " get OUTPUT_HIGHLIGHT_MEDIUM, "[*] " lines get OUTPUT_HIGHLIGHT_LOW, and any other line also gets LOW. A read failure adds the "Execption the file could not be read" message at OUTPUT_HIGHLIGHT_ON. So these prefixes already work as error, warning and info markers. The enum names just hide that, and elsewhere WARNING_HIGHLIGHT and NEUTRAL sit beside them as a second vocabulary.

I'm renaming the e_OUTPUT_HIGHLIGHT_LEVEL members to ERROR, WARNING and INFORMATIONAL. ON becomes ERROR, MEDIUM and WARNING_HIGHLIGHT become WARNING, and LOW and NEUTRAL become INFORMATIONAL. I'm not keeping the old names as aliases next to the new ones, because that would leave both vocabularies in use and keep the guessing going. Here that means changing the four branch assignments and the exception message. The prefix tests, the trimming behaviour and the message text stay as they are. So does the existing comment about text that starts with a bracket or dash losing it.

Every other caller has to move too: the Fluke voltage source code, the socket and ping code, and the new digital calibration class. Whatever in the list box control maps a level to a colour still needs a look, so that ERROR keeps the old "on" look and WARNING keeps the medium one. A test should load a file with each prefix plus an unprefixed line and check the level each line gets. It should also check that an unreadable file produces the read-failure message at the error level.